Replacing an item in the dictionary-item collection with another item that has the same name breaks lookup by name. The set either fails the duplicate-name check or leaves the new item missing from the name cache, so it can't be found afterwards. Removing or replacing items whose name is null also misbehaves. Same-name replacement should work and keep the name cache accurate.

Today OnSet only runs CheckDictionaryItemName on the new item. If the old item still owns that name in _namesTable, the check probably treats it as a duplicate, or it adds a cache entry for the new item. OnSetComplete then removes the cache entry under the old item's name whenever the cache exists. When the names match, that removal deletes the entry that now belongs to the new item, which the existing comment already admits. OnRemoveComplete and OnSetComplete also call Remove with a Name that may be null, and a Hashtable throws on a null key. That is probably how unnamed items fail.

My fix is to have OnSet detect the same-name case up front. If the old item has a non-null name equal to the new item's, and the cache entry points at the old item, I reassign the entry to the new item and return without running the duplicate check. OnSetComplete then removes the old name only when it is non-null, the values differ, and the cache entry still points to the old item. That way an entry the new item took over survives. I prefer this guard over special-casing inside CheckDictionaryItemName because it keeps the check unchanged for genuinely different names. OnRemoveComplete gets the same null-name guard. Tests should cover these cases: same-name replacement is findable by name, a different-name replacement frees the old name, assigning the same instance keeps the entry, and removing or replacing null-named items does not throw.